Compiling or building a file whose compiler prints a lot of output breaks: once the messages pass the pipe's capacity (about 64 KiB), the compiler stalls until the IDE's timeout gives up, and the later errors never reach the compile list. Build Project has a similar problem. It does not build the project's files one after the other, and the UI can lock up while it waits. Large error output should be collected in full while the compiler runs. Project builds should run each file in turn, with each file's "Building …" and "Build finished successfully" messages in order.

Both Build and Compile start a thread that launches the compiler with redirected stdout and stderr. The thread calls WaitForExit(200 * 100), and only once that returns does it drain StandardOutput and then StandardError, looping on EndOfStream and ReadLine. That order is the problem. The child writes into a pipe that nobody reads until it exits. When the pipe fills, the child blocks on write and never exits, so WaitForExit reaches its timeout and the thread takes the early-return path. The big error messages never arrive. Output is read only after exit, so even a fix to one stream would still deadlock on the other.

The fix is to begin reading both streams straight after Start(). I'll call StandardOutput.ReadToEndAsync() and StandardError.ReadToEndAsync() before WaitForExit, so the pipes drain while the process runs. After exit I'll wrap each task's Result in a StringReader and keep the existing per-line loops, changing only the source they read from. The parsing, the RegEx handling and the errorline counting stay the same. I prefer this to the OutputDataReceived/ErrorDataReceived event model because it keeps the line-by-line processing intact. It also avoids interleaving callbacks with the error-list building. Reading one stream synchronously while the other is async would still risk filling the unread pipe. On the timeout path the tasks are simply abandoned, which is fine.

The second issue is isCompiling. Build and Compile each set it to false right after calling .Start() on the thread, so the flag is cleared while the compiler is still running. The waits in buildProjectToolStripMenuItem_Click and the similar loop in the other file then see false at once. They don't actually serialize anything. I'll drop those trailing assignments. The thread body probably clears the flag itself when it finishes, but I need to check that every exit path does so, including the timeout return and the missing-compiler path. Otherwise the next project file waits forever. Once the flag really stays true, the empty busy-wait loops on the UI thread become dangerous. If the worker posts results to listCompile through Invoke, a UI thread spinning in while(isCompiling){} would deadlock with it. So both loops need to pump messages with Application.DoEvents(). The same change goes in the other file that waits before calling Compile, for the same reason.

The thread has to be visible to the UI thread's read of isCompiling. If the field isn't volatile, the DoEvents call in the loop body probably keeps the JIT from hoisting the read, but it is worth a look. DoEvents also allows re-entrancy, such as the user clicking Build again mid-build. That existed in principle before and I won't address it here.

The tests should cover both behaviours. For the pipe issue, I'll write a C file with 80 statements that each reference a long undeclared identifier, so gcc's diagnostics exceed 64 KiB. Then I'll assert that the compile list contains a message for the last error line, big.c:83. For serialization, I'll build a two-file project and assert that the non-gcc messages appear exactly as "Building one.c", "Build finished successfully", "Building two.c", "Build finished successfully".